The three database read methods each copy the awaited result into a temporary variable and then return it on a separate line. The variable names are inconsistent, and one of them is "liste". This adds noise to simple methods. Tidy them so each one returns the awaited result directly, without changing behaviour.

ReadFromDatabaseAsync and both ReadAllFromDatabaseAsync overloads first check databaseService.TableExistsAsync<T>(). If the table is missing they return default(T) or null. Otherwise they await GetAsync or GetAllAsync, put the result in a local variable (item, list, liste) and return it after a blank line. The local adds nothing. I want each method to return the awaited call directly. I'll keep the await rather than returning the task unawaited, because the methods are async and already await the existence check, so the await has to stay.

The behaviour stays exactly the same. The existence guard is untouched, and ReadAllFromDatabaseAsync still returns null rather than an empty list when the table doesn't exist, as its comment says. Callers need no changes. If there are tests, they should confirm that the missing-table cases still return default/null and that the results from databaseService pass through unchanged, both with and without a predicate.